Simplifying a stack of NOTs leaves the expression wrong. For example, "Not Not Not ((a > 1) And b)" should reduce to "(a <= 1) Or Not b", but one NOT too many remains. Simplify should cancel NOT pairs fully, so the output matches the logic and is as short as possible.

In Simplify_DoSimplifyNotOp, when the node is a NOT, I call Simplify_DoApplyNotOp on its right child. If that call succeeds, the NOT is absorbed and ATransNode becomes the result. Then, whether it succeeded or not, I call Simplify_DoSimplifyNotOp on ATransNode and throw away what it returns, relying on it to make changes in place. That holds only when ATransNode is not itself a NOT. With three NOTs, applying the outer one exposes a node that is a NOT and that should disappear in turn. Its replacement is returned by the recursive call, and because I discard that return value, the outer result keeps pointing at the stale node.

The fix is to branch on the success of the apply call. On success, the result becomes the return value of the recursive simplify on ATransNode. On failure, the NOT stays and its operand is not a NOT, so the in-place call with the result discarded is still correct there. I could instead require every caller to use the return value, but this keeps the change local. The test should check that "Not Not Not ((a > 1) And b)" becomes "(a <= 1) Or Not b", and that the existing case "Not ((a > 1) And (s = 'x') Or Not b)" still gives the same output.